Code that needs a singleton, such as the alert view or the shop, case shop, case opening and item award views, reaches it through the generic base class, for example ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance. This is long and hard to read. It also ties every caller to how the singleton happens to be built. Call sites should reach each singleton through its own type, as ZALVITIAAlertViewController.Instance or ShopViewController.Instance. Behaviour must not change: the same instance is used, and the same alerts show with the same text, buttons and callbacks.

Today every alert in this shop controller is raised through ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance. That covers the "Purchasing item, Please wait..." alert when a purchase starts, the "Purchase failed because of" alert, the debug log of IsPresent, and each success alert in the switch over e.PurchasedItem.Id. The same pattern appears in SkinIcon, PerksViewController, RankSystem, Perk, CaseShopButton, CaseIcon and AdManager. Some of those also reach ShopViewController, CaseShopViewController, CaseOpeningViewController and ItemAwardView through the base. Nothing is broken. The spelling is noisy, though, and it exposes a base-class detail that callers should not need to know.

In C#, a static member declared on ZALVITIASingletonBase<T> can also be reached through a class that derives from it. That means ZALVITIAAlertViewController.Instance binds to the same static field as ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance, provided the alert controller derives from the base closed over itself. AdManager plainly does. For ShopViewController, which extends FMGUIViewController<ShopViewController>, this only works if FMGUIViewController<T> in turn derives from ZALVITIASingletonBase<T>. That is probably true, but the other files still reach ShopViewController through ZALVITIASingletonBase<ShopViewController>.Instance, so I still need to confirm it for every type I touch. I prefer this direct form over a using alias or a static helper per singleton, because it needs no new code and reads the way callers think about these objects.

The main edge case is name hiding. If any of these types, or FMGUIViewController, declares its own static Instance, the short form would bind to that member and no longer to the base one, and behaviour could quietly change. Before I switch any call site, I need to check each type for such a member. The arguments stay exactly as they are. That includes the PresentAlertView overloads with a callback, a message, a button count, a title and a button array, as well as the short message-only form. Because only the way the singleton is reached changes, the purchase flow keeps its order. In the remove-ads case, PlayerPrefs is still written before the alert, and Destroy(removeAdsButton) still follows it.

Every file that uses the long form should change together so the code base reads one way. That means this controller, the icons, the perk code, the rank system, the case shop button and the ad manager, plus any other files that still spell out the base. A final search for "ZALVITIASingletonBase<" should find only class declarations, not member access.

There is little here for a test to pin down beyond the project compiling cleanly. A useful check is that ZALVITIAAlertViewController.Instance and ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance are reference-equal, and the same for ShopViewController. A manual pass should also confirm that a failed purchase and a successful money-pack purchase still show their alerts.